The helper that builds the equipment sales screen for the tests stores the armor tab and the main sales UI in locals that are never read again. They clutter the fixture and get flagged as unused. The setup should read cleanly without those locals, and the screen each test receives must stay exactly as it is now.

Today the helper wires up the weapon tab, then creates the armor tab with `Ui<ArmorArmorSaleTab>(root, "ArmorTab")` and sets its handler, confirm factory, confirm data and labels. It then adds `MainSalesUI` to `root` with the sales handler, the close and help buttons and an `AlertSet`. It assigns those two results to `armorTab` and `ui`, but it only returns `sales`, so both locals are dead. I could keep them with a discard, or hand them back in a tuple. Callers probably only need the sales handler, though, so widening the return value is unwarranted. The simplest change is to keep each statement as a bare expression.

The edge I have to respect is that these statements matter for what they do. `Ui<T>` creates the object under `root`, `AddComponent` attaches the UI, and each `Set` fills a field the screen relies on. Deleting the statements outright would quietly break the fixture, so only the assignments go. The `weaponTab` local is still read on the next line and stays. No new test is needed. The existing sales tests that use this helper should keep passing unchanged, which pins down that the built screen is the same.